Several gameplay and UI scripts put values into a local variable and then return or pass it straight on once. This adds noise without any benefit. The needless temporaries should go, and behaviour should stay exactly as it is, so the code is easier to read.

In EnemyBehaviour, the particle-spawning method instantiates the particle at enemyPosition with Quaternion.identity. It stores the result in particleObject and then returns it two lines later. GetRemainingHealth does the same thing: it computes _currentHealth/maxHealth into result and returns it. Neither local is read twice or used for debugging, so I can return the expressions directly. The spawn position, which is z pinned to -1, stays the same, and so does the division. Whether that division truncates depends on how the fields are declared, and this cleanup does not touch it.

The same pattern appears elsewhere. SavePointBehaviour instantiates into panelPrefab and then copies it into _saveFeedback. CreditsManager does this with lastLogo. UpgradeBehaviour does it with currentSelection, and it also has a local objName and a stray double semicolon. I assign to the fields directly and reuse them. Since this is pure refactoring, no new tests are needed. Existing tests of health fraction and particle spawning should still pass unchanged.